The auto-filter model that tables and worksheets share exposes its members under short, unclear names such as `d`, `b`, `e()` and `a`. Every caller has to guess what each one means, which makes filtering code hard to read and review. Give these members descriptive names for the filter range, the filter column collection, cloning and applying, with no change in behaviour.

In the table model, the auto filter is created lazily, and its range member `d` is set to `RangeWithoutTotals`. It is set again in `OnRangeChanged`. The visibility property loops over `b` to read or set `IsInverted` on each `FilterColumn`. Nothing in those names says that `d` is the filter's cell range or that `b` is its list of filter columns. So I am renaming them to `Range` and `Cells`. Other callers also use `e()` to copy the filter settings into a custom view, and use `a` or `Apply` to compute shown and hidden spans. Those become `Clone()` and `ApplyFilter`, so that all four call sites use one name. A thin wrapper or comments would leave the unclear names in place, so renaming the members themselves is the cleaner choice.

This is a pure rename, so every use has to move with it. That includes the worksheet code that reads `Range.FirstRow`, `EndRow` and `ColumnCount`, the filter-reapply loops, the custom-view save and restore, the slicer and table filter code, and the call in `CreateFilterCriteria`. That last one is invoked with arguments, which probably means a method shares the new name; it needs a look to confirm it still resolves. Tests should check that behaviour is unchanged. The table filter range must still exclude the totals row after a resize. Toggling the table's filter visibility must still invert every column. Reapplying filters must still hide the same rows.